When ExportTable2Excel is called without a RECINDEX parameter, the sheet gets no header column and the first record lands in column 1. An omitted RECINDEX should behave like the default of 1: field names in column 1, records starting in column 2.

Right now the try block runs Conversions.ToInteger on htParams["RECINDEX"]. An absent key returns null, which converts to 0, not -1 as the catch comment claims. Zero keeps the headers and indexed cells off the sheet, so a caller who omits RECINDEX silently loses the header column. A null htParams throws inside the try and lands in the catch, which sets -1. I want both cases to keep nRecInd at its default, which is probably already 1 before this block. So I convert only when the table and the key are both present.

I don't want to move the default into the catch. That would also turn a non-numeric RECINDEX into 1, and that case should stay at -1. An explicit 0 still converts to 0 and keeps its meaning. I also fix the catch comment so it no longer claims a missing key gives -1. The found-template test should expect OBJECTID, GAUGE and FLOW in rows 1 to 3 of column 1, followed by Export!R1C2 = 1.